Source files in the TargetSystemHandling area import many namespaces they no longer use. The dead imports clutter the headers, hide each file's real dependencies, and can trigger unused-using warnings. Strip the unneeded using directives so every file lists only what it actually references, while behaviour stays unchanged.

This file's header pulls in Utils, the SafetyProject Attributes and ProtectedValueAttributes namespaces, SafetyProject.Utilities, the Ads SysServiceInterop SafetyProject namespace, AdsConnection, RcpConfig and RcpConfig.Legacy. Probably none of these is still referenced by the code. They look like leftovers from earlier refactoring. I'll drop them and keep the ones that are clearly still used: AliasDeviceHandling, EnvDTE, System.Drawing.Design, and the TwinSafe Utilities and DataTypeHandling namespaces. The same cleanup applies to the sibling files in the TargetSystemHandling namespace, so I'll handle them in the same pass rather than one file at a time.

The risk is that a directive looks unused but is needed for an extension method, an attribute applied by its short name, or a type that resolves through it. That kind of dependency is easy to miss by eye. So I'll rely on the compiler and IDE unused-using analysis instead of my own reading, and I'll leave aliased usings in place. There is no runtime behaviour to test. The check is a clean build of every affected project with no new errors or warnings, followed by the existing test suite.